On Mono, when a maximised MDI child closes, the first-opened child comes to the front instead of the window that was behind it. In the staff report test, cancelling the branch browse should return the user to StaffReportEdit as the active child, as it does on .NET.

The test currently opens StaffReportEdit, types an unknown branch code, and cancels the BranchBrowse that the lookup pops up. It checks only that the browse is gone. It never checks which MDI child ends up active, so the Mono behaviour goes unnoticed. When the closing window is maximised, Mono activates the earliest-opened child rather than the one directly behind. In the base form I record the window behind at close time. That is Parent.Controls[1], taken only when this form is Controls[0] and has a sibling. After the form closes, I activate it if it has not been disposed. I prefer this to activating some remembered opener, because it matches .NET's z-order rule generally.

To pin this down, the test first opens CountryBrowse maximised so that a different, earlier child exists for Mono to wrongly bring forward. After the cancel it asserts that main.ActiveMdiChild is the same report form. The rest of the test stays as it is.